When one of the monthly activity or billing views is built, its grid does not come to the front. The tasks list or a grid built earlier can stay visible instead. The panel that holds the grid just built should be the only one of the main panels shown, replacing the tasks list and the other activity and billing panels. This should also apply when rows are appended later.

The routine that builds a monthly activity grid runs RunStepB, clears IsDirty2 and then fills the grid. Nothing in it touches panel visibility. So the five panels (PanelTasksList, PanelEmployeesMonthlyActivity, PanelProjectsMonthlyActivity, PanelEmployeesMonthlyBilling, PanelProjectsMonthlyBilling) keep whatever state they had, and the user may not see the result. The later path that checks IsDirty2 And Not Aborted and calls AppendGridRows(target, source) has the same gap.

I'll add a small helper that takes the grid and walks the five panels, setting each one's Visible to whether it is grid.Parent. That keeps the rule in one place and saves hard-coding a panel name per view. I call it right after IsDirty2 is cleared in the build routine, and after AppendGridRows in the append path. It depends on each grid sitting directly in its panel. If a grid were nested deeper, every panel would be hidden, and I still need to check that in the designer. A test should build each of the four views and assert that exactly one of the five panels is visible, namely the grid's parent. It should also cover the append path, and check that an aborted append leaves visibility unchanged.